The console test classes for the SCL rules and disk pages, the list pages and the mail pages each carry their own copy of the same harness. Each one sets up and tears down the empty configv8 configuration, starts the program through MainForm.Main, answers message boxes and the splash from a timer, and pumps messages. Each also has its own helpers for the tree, dialogs and stored records. The copies have already begun to drift. We want one shared harness that all these console tests use, so that fixes and new page tests don't repeat the same code, and so that every test behaves as it does today.

Right now SCLRulesDiskPagesTests is a complete harness in its own right. It defines Base, Config and its own Out folder. Its constructor wipes and recreates both folders, and Dispose deletes them. It has Pump, Field, Call and All. It has an Answer callback on a System.Threading.Timer that clicks the button whose text matches m_answer, or falls back to OK. RunConsole resets DBMan's s_awdb, waits on a Forms timer until MainForm has a current page, runs the script, sets m_answer back to "No" and closes. It also has Page<T>, WithForm, Dialog, FileDialog and a Records reader over WDBFileClass. ListPagesTests and MailPagesTests hold near-identical copies. The copies have already drifted. ListPagesTests looks fields up with NonPublic only, while this class adds Public. MailPagesTests answers OK only and has no m_answer.

The shared base, ConsoleHarness, owns the configv8 lifecycle, the message list, the answering and all the helpers. I parameterise only the things that really differ between classes. The first is the answer used while the script runs. The second is an optional answer for the closing, because this class and the list tests both switch to "No" before closing MainForm. So this class becomes base("No", "No"), ListPagesTests becomes base("Yes", "No"), and MailPagesTests becomes base("Yes") with no close answer. I considered keeping a generic RunConsole<T> in the base. I prefer a plain RunConsole taking Action<MainForm>, plus Page<T> as a separate helper. Some tests don't want a page selected, and here a thin local RunConsole<T> can simply compose the two: run the console, select Page<T>(m), then call the script. That keeps every call site in this file unchanged.

The Out folder, scltests, belongs to this class alone, so it stays here and takes Base from the harness. The base constructor runs first and prepares Config. This constructor then clears and recreates Out. Dispose becomes an override that calls base.Dispose() and then deletes Out. One thing to note: if deleting Config throws, Out is left behind. That is no worse than before, where Config was also deleted first. Field in the base must keep both Public and NonPublic. This class may rely on Public lookups. ListPagesTests only gains the wider search, and that cannot change which field it finds by name.

The timing needs care. Answer runs on a pool thread and reads m_answer. It has to stay a protected field, not a captured constant, so that a test can change it mid-script as before. The s_awdb reset has to move into the shared RunConsole, or a second start within one test would see stale entities. The error capture with ExceptionDispatchInfo and the Assert.True(done) check must also carry over, so that a failing script still reports its own stack. Answer is virtual, which leaves room for a class that answers differently.

After the move, the usings for ExceptionServices and Threading are no longer needed here, and the same cleanup applies in the other two files. Everything else in this file, such as Pick and the test methods, keeps calling the same names: Pump, Dialog, FileDialog, Records, m_msgs and m_answer. Those now resolve to the protected members of the base. I still need to check any further console test classes for the same duplication.

No new test is needed. What must hold is that the existing SCL, disk, list and mail tests pass unchanged against the harness. That means the same messages recorded in m_msgs, the same records read back after a restart, and no leftover configv8 or scltests folders after each test.